When the lobby finds an existing challenge and the join then fails, the lobby stops searching and the player is stranded. A ready event from an earlier player can also arrive before the player list exists and break the lobby. The lobby should search again, join, and show all players.

Right now the create and join wrappers only call their callBack when the response carries ScriptData. A failed join that brings none back never reaches the lobby, so nothing drives it to try again. Even if the callback fired, the lobby handler simply returns when ScriptData is null. Separately, UpdateReadyList indexes playerList[who] directly, so a ReadyChallenge message that lands before the player list is filled throws for an unknown key. I want the wrappers to always invoke callBack, in both join paths and in create, and let the lobby handler call FindChallenge when ScriptData is null. That is better than adding retry logic inside each wrapper, because the lobby already owns the search flow.

UpdateReadyList should skip players it does not know yet instead of crashing. The player list that follows will still show them. Any other caller of these callbacks now gets null-ScriptData responses and probably needs a look. The test should take the lobby offline while it starts, let it find P1's challenge, and fail the join. It then lets the lobby search and join, and sends P1's ready before the player list. It should assert that the join text shows that challenge id and that two player entries exist.